Two checks on the far end of a bridge store the other end in a local named `fas`. The name says nothing and is hard to read. It should be renamed so the checks read clearly, with behaviour left exactly as it is.

The two checks follow the same pattern. When `f.IsBridgeFarEnd` is set, they fetch `f.OtherEndOfBridge` into a local called `fas`. They return true if that tile is non-null and its `RotationRads` is neither of a pair of axis constants. One check tests against `ROT_MINUSY` and `ROT_PLUSY`, the other against `ROT_PLUSX` and `ROT_MINUSX`. What `fas` is meant to stand for is unclear. A reader has to look at the right-hand side to learn that it holds the opposite bridge end. I'll rename it to `otherEnd`, which matches the property it comes from.

This is a rename only. The null check, the rotation comparisons and the early `return true` stay the same. Each local is scoped to its own `if` block, so using the same name in both places causes no clash. I could pull the shared logic into a helper, but the two checks compare different axis pairs, and that would change structure beyond what's needed. No new test is needed. The existing behaviour for bridge far ends should simply still hold.